The V8 tests miss boundary cases. The show open/save round-trip leaves the last show read empty, so it never checks that show's length. The library write test never makes the audio end exactly on a 2048-byte block boundary. Both edges should be covered so transfer and read-back slips get caught.

In V8ShowsOpenSaveWriteAndReadBack, show 0 is absent and shows 1 to 3 get 2500, 40 and 0 bytes. Show 3 is the last one read, and an empty show listed as "0" looks the same as one whose data was dropped or cut short. So any mistake in handling the final show's bytes would still pass. I'll give show 3 a real payload, 300 bytes, fix the comment, and expect "300" in the fourth slot of ListedLengths. The shows after it stay "0", and the trigger text and output name checks stay as they are. Using a length that is not zero and differs from the other shows makes a mix-up between shows show up too.

This goes with the audio send fix. The loop there currently runs from 2048 minus the filler size up to AudioPackageSize inclusive. When the audio ends exactly on a block, i reaches AudioPackageSize and sends one more write of zero bytes. Ending the loop at AudioPackageSize - 1 removes that extra write. The controller test needs clip sizes that land on the boundary (2048 - 16 in the first block, then three full blocks) to pin this down.